When the user info fetched after login has no display name, the home page drops all of it: the rest of the player's details, such as country, never reach the saved personal info. Login should keep whatever user info arrives, whether or not it includes a display name.

After login, GUIHomePage asks HighScoreService.GetUserInfo for the user's info. When the list is not null, it reads personalInfoList[0]["displayName"] and calls ToString on it before storing the list in Config.personalInfoList. A Hashtable returns null for a missing key, so the ToString call throws, and the assignment to Config.personalInfoList is never reached. I'll guard only the name read with ContainsKey("displayName"). That way Config.LocalName keeps its current value when there is no name, and the list is still saved. Wrapping the whole block in a try/catch would hide other failures, so I'm not doing that.

For the test, the fake server answers the userLogin path with an id. For every other path it returns info that has user_display_name and country but no "displayName" key, which probably reaches the table under the server's own field names. The test should check that Config.personalInfoList ends up with one entry whose country is "NZ". The Serve helper currently lives in HighScoreTests, so it has to move up into GameTest as a protected method, along with its usings, before HomePageTests can use it.